The arc geometry type is called Arc2D, while its siblings are Point2d, Line2d, SegmentLine2d and Bound2d. The odd casing makes the API look inconsistent and is easy to mistype. Callers should use Arc2d everywhere, with no change in behaviour.

In this bounds code the arc type shows up in two places. When the radius is at least 1, an Arc2D is built from center, a1, a2 and radius, and the four corners of its Bounds() are added. For a bulge segment, Arc2D.CreatorArc is called, and when it returns null the two endpoints are added instead. Neither path needs new logic. Only the type name changes to Arc2d, so it matches the "2d" suffix the other geometry types already use.

I am doing a straight rename at every call site, covering constructors, CreatorArc, casts, `is` checks, nullable locals, fields and properties. I am not adding a using alias or keeping an obsolete Arc2D shim, because either would leave two spellings of the same type alive. In some other files a DrawPolygon signature now has to name Snow.Polygon in full. That is probably a name ambiguity, and it still needs a look when I build. The main check is that everything compiles. A test should pin that the bounds for an angle arc, a bulge arc, and a bulge that gives no arc (where only the endpoints are added) come out the same as before.